Two problems in the download save dialog. After "Deselect all" followed by "Select all", every file is checked again, yet OK stays disabled, so the user cannot confirm the download. Separately, the check that keeps each download target inside the chosen folder hardcodes a backslash. It needs to work with the platform's own path separator so that it also works off Windows.

The folder-containment helper takes the full path of the folder and appends "\\" when the root does not already end with it. It then requires the target's full path to start with that root and to be longer than it. On a system whose separator is "/", the appended backslash never matches a resolved path. Every legitimate target would then be rejected. I switch both the EndsWith test and the appended character to Path.DirectorySeparatorChar, and I update the doc comment to say "separator". The trailing separator still stops a sibling such as "dl2" from matching "dl", and the length test still rejects the folder itself.

In btnSelectAll_Click, the loop calls SetItemChecked on every item. Going by the comment I'm adding, that call raises no event that re-enables OK, while Deselect all may have disabled it. So after the loop I set btnOK.Enabled to whether lbFiles has any items. A test should run Deselect all, then Select all, then OK. It should assert a DialogResult.OK result and that every target resolves inside the temporary folder, whose path ends in the platform separator.